The UI frame wrappers fetch the user data system from `DataSysMgr` through several different enum spellings. This file uses `GDefine.GDataSysName.User`. Others use `DataSysMgrName.User`, `LittleEmpireEnums.DataSystemIndex.User` or `DataSysId.ID_USER`. That makes the lookup hard to search for, and it is easy to get wrong when the ids are reorganised. Every call site, including the four in the cross-PvP entry frame, should name the user data system the same way. Behaviour must stay unchanged: each lookup must still return the `DataSysUser` it returns today.

In this file, `InitBattleItems`, `InitCrossPvpEntry`, `InitJoin` and `OnRefreshOpps` all call `App.Game.DataSysMgr.GetDataSys((int) GDefine.GDataSysName.User)` and cast the result to `DataSysUser`. The code that follows reads `ViewUser.forwardBattleUser`, `forwardBattleNote` and similar fields. The lookup itself is fine; the trouble is that the key is written differently across files. The related cross-PvP upgrade, rank and rewards wrappers use the same `GDefine` form. The alliance and activity code use other enums. I want one canonical identifier, `DataSysID.DS_USER`, used everywhere.

I'll change only the enum reference and keep the `(int)` cast and the `as DataSysUser` cast as they are, so each method still gets the same object. I'm not wrapping the lookup in a helper. That would touch more lines and hide a call pattern the other files share, and the goal here is consistency, not a new abstraction. The nullable cast and the lack of null checks are also out of scope. For example, `OnRefreshOpps` dereferences `forwardBattleUser` without checking it, and I'm not changing that here.

What really matters is that `DataSysID.DS_USER` maps to the same slot that `GDefine.GDataSysName.User` and the other old names map to. If the numeric values differ, `GetDataSys` returns a different system, the `as` cast gives null, and the first `ViewUser` access throws. I still need to check the enum definitions and the registration in `DataSysMgr`. I also need to find every other file using the old names, including the `DataSysMgrName.User` site that passes no explicit cast. A useful test opens the cross-PvP entry frame with forward-battle data present and confirms that notes, the join state and opponent slots render as before.